When a booking's status changes, the code that updates the related email history only touches one of the emails linked to that booking. A booking can be linked to several emails in lnkEmailHistoryBooking, and all the others keep a stale Status and never get their BookingStart filled in. We want every email linked to the booking to get the status flag OR'd in and the booking start recorded. The existing behaviour has to stay the same: the earliest recorded start is kept, and bookings with no links change nothing.

Right now the batch declares a single @EmailHistoryID. It sets it from SELECT TOP 1 EmailHistory_ID on lnkEmailHistoryBooking for @BookingID and falls back to 0. Both the Status update and the BookingStart update filter on ID = @EmailHistoryID. So only one arbitrary linked email is updated, and which one is undefined because there is no ORDER BY. That is the bug: every other email linked to the same booking is ignored.

I'll keep the same shape but collect all the IDs into a table variable, @EmailHistoryIDs. I fill it from the link table first, and both updates filter with ID IN that set. The order matters when permanentDeleteOfBooking is true, because the link rows are deleted between the two updates. That is why I don't just inline a subquery against lnkEmailHistoryBooking in each update: the second update would find no links and do nothing. Capturing the IDs before the delete keeps the comment's promise true, now in the plural.

With no links, the table is empty and both updates match nothing, so the fallback to 0 is no longer needed. BookingStart IS NULL still keeps any start recorded earlier, email by email. If the Booking row is gone, the subquery gives NULL just as before. The parameters don't change. A test should link two or more emails to one booking and check that all of them get the status bit and the start. It should do this with and without permanent delete, and also cover a booking with no links.